The search methods QuickSearch and KeywordsSearch take a filter parameter named "articlOptionFilter", which is a misspelling of "article". The typo shows up in the shared data-access interface and in both the SQL Server and Access implementations. It makes the code look careless and is easy to mistype. The parameter should be spelled correctly and the same way everywhere, with no change in behaviour.

Right now QuickSearch and KeywordsSearch in the SQL Server data layer build a WHERE-style string. It starts from channelId, adds classId unless classId is -1, and adds the caller's option filter when that filter is non-blank after Trim. Then it appends either the deleted flag with ordering, or the field/keywords LIKE clause with ordering. The only problem is the parameter name articlOptionFilter. The IDAL interface declares it the same way, and so does the Access implementation. I rename it to articleOptionFilter in all three places so the interface and both implementations match. Renaming only one file would leave them inconsistent.

This is a pure rename. Positional callers are unaffected. Callers that pass the argument by name, e.g. articlOptionFilter: ..., would stop compiling, so I still need to search the callers (probably the BLL layer) for named-argument use. I don't want to fix other things in the same pass, such as the Access version stripping "]" from the field name while the SQL Server version doubles it. That keeps the change reviewable. No new test is strictly needed. The build does not confirm the interface and implementations agree on parameter names. An existing search test, if there is one, should still return the same rows for blank and non-blank filters.